Cell ranges built "backwards", with the start row or column after the end, misbehave. Clearing such a range, for example GetCellRange(5, 2, 4, 1).ClearAll(), leaves the cells untouched. Calling Expand on a reversed range grows it around the wrong corner. Both should act exactly as they do on the same range written in normal order, because callers often build ranges from drag or selection anchors in either direction.

The cell loop (probably the body of ClearAll, gated on g.AllowEditing) runs r from StartRow up to EndRow and c from StartCol up to EndCol. When the range is reversed, StartRow is greater than EndRow, so the loop never runs and nothing is cleared. The fix is to loop from TopRow to BottomRow and from LeftCol to RightCol, which I take to be the min and max bounds whatever the order. Normalizing a copy first would also work, but the ordered accessors already do that and keep the loop short. The skip rule for cells inside s or where g.eq is false stays as it is.

Expand has a related slip. It already takes a Normalized() copy, then computes the new bounds from this.StartRow and the other raw fields, not from the copy. For a reversed range the start and end swap roles, so the range grows toward the wrong corner. Reading range.StartRow and the other fields of the copy fixes that, and the clamping to zero and to Rows.Count - 1 and Cols.Count - 1 stays. Tests should clear a reversed range and confirm a cell inside it becomes null. They should also expand (3,3)-(2,2) by one and compare against the normalized result. That result should reflect the column clamp, which probably depends on the test grid's column count.